StopAuthentication reports RC.OK even when the install throws. The exception is logged, but callers think the install succeeded and carry on. When the install fails it should return RC.Error_InstallationError so callers can react to the failure.

StopAuthentication opens the install log, runs the install inside a try, and in a finally calls PrintFooter and Close on local._ConsumerBase, both null-conditional. After that block it returns RC.OK. The summary comment describes this: an exception is logged but still returns RC.OK. So a caught exception ends up at that final return, and the failure is hidden from anyone who checks the return code. The fix is to make that final return RC.Error_InstallationError and reword the comment to match. The finally block stays as it is, so the log is still footed and closed on both paths.

This only works if the success path returns RC.OK from inside the try, before it reaches the trailing return. I still need to check that in the try body. If it does not, success would also report an error, and the success return has to be added there. I also need to look at callers that compare against RC.OK, because they will now see the error code. Tests should check that a throwing install returns Error_InstallationError, that a clean install returns OK, and that Close runs in both cases.